The designer test classes each carry their own copies of the same plumbing: a reflection helper for private fields, a way to wait for and drive a modal dialog, a way to answer a message box, cell-bounds lookup, and exporting the report to a temp file for inspection. The copies differ slightly and drift apart. Worse, a wait for a dialog that never appears can stay armed and answer a window in a later test. I want the panel tests to share one set of helpers with the other test classes, with pending waits cleaned up, and no change to what the tests check.

Right now the panel tests define a private Get<T> that reads any instance field through reflection. They drive dialogs through ModalDialogs.OnOpen with a Form predicate and an Action<Form>, so the callbacks cast, as in ((RangeForm)f).SetSource. Message boxes go through ModalDialogs.AnswerMessageBox, which hands back a Func<string> to read the text afterwards. ExportedFilter writes to a temp file, loads it as XML and deletes it in a finally block. The dropdown test calls ReoGridControl's non-public CellBounds method through reflection inline. The page-and-row tests have their own Get, their own timer-based WhenShown, their own Mouse and Export helpers, and that Export writes to a fixed temp path. So the same jobs are done in different ways.

The shared CommandHelper already has a typed When<T> that polls Application.OpenForms every 30 ms and gives up after 200 ticks. I'm extending it so it returns its timer, records it in a pending list and offers Stop to dispose one timer or all of them. MessageBox becomes a wait for the form whose type name is "MessageBoxForm". It reports the caption and the text from the msgbox_text field to an optional callback, then closes the box by setting DialogResult. DesignerSession gains a static CellBounds and an export that returns the document, so the XML assertions no longer handle temp files.

In this class I import CommandHelper statically and replace Get with Field. Every OnOpen becomes When<RangeForm>, When<FuncContentForm> and so on. That removes the casts, because the callback already receives the right type. AggregateDialog, FillAggregate, IsShownAggregateForm and the reject lambda move from Form to AggregateForm, because When's match delegate is typed on T. IsShownAggregateForm then no longer needs its own `is AggregateForm` test and only checks that cmbPrintOn has items. ExportedFilter shrinks to one expression over the exported document. The dropdown test uses DesignerSession.CellBounds, and System.Reflection is no longer needed here.

The tricky edge case is FillAggregate. It arms a message-box wait before pressing btnSure_Click, but on the success path no box appears. Under the old approach, as far as I can tell, nothing stopped that wait, so it could sit for the full give-up window and answer an unrelated box in a later step or test. Now I capture the timer and call Stop(timer) right after the click. If a box did appear, the message has been captured by then. If not, the wait is cancelled and message stays null, and null is still what "no error" means to callers. In the delete step the confirmation box is expected, so I arm MessageBox with DialogResult.Yes and assert on the captured text "确定要删除选中的聚合对象么？" without stopping early.

I considered keeping the Func<string> style for message boxes, but a callback plus a returned timer makes cancellation explicit. Calling Stop with no argument also lets whatever ends a test session clear leftover waits. Whether DesignerSession's Dispose calls it, and whether ModalDialogs is still used anywhere else or can be removed, still needs a look.

The tests should keep pinning down exactly what they did before. That means the exported filter strings for the OR and expression modes, the aggregate add, rename, delete and duplicate-name rejection flow with its error text, and the child-band dropdown's eight items. The rejection test matters most here. It checks that the form stays visible with DialogResult.None after an error, so the message box must be closed without closing the aggregate form.